In the Dorvolor camera class, the field that keeps the native data-callback delegate alive is named `_hr`. The name says nothing about its purpose. Readers can't tell it exists to keep the delegate from being garbage-collected while native code holds its pointer. It needs a descriptive name, kept consistent with the sibling camera class.

The class stores `DataCallback` in a readonly field `_hr` of type `SpecSensorLib.DataCallbackFunction`. When `CameraPushesFrames` is true, the start path passes that field to `SI_RegisterDataCallback`, before `Acquisition.Start` is issued. The field matters: native code keeps only a function pointer, so the delegate must live as long as the camera. But the name `_hr` is unclear, and that makes it tempting to "simplify" the registration by passing `DataCallback` directly. That would create a temporary delegate that could be collected. I'll rename the field to `_dataCallback` so the name matches what it holds, and leave it as a readonly instance field.

This is a pure rename, so there is no behavior change. The only use of the field here is the registration call, and I'll update it too. The other Dorvolor camera class has the same `_hr` field and registration call, so I'm renaming it the same way to keep the two in step. It's worth searching the project for any other `_hr` references, probably none. No new test is needed beyond confirming that acquisition with pushed frames still delivers callbacks.